Methods and constructors across the codebase carry blanket attributes that forbid JIT inlining, even on trivial accessors, constructors and lookups such as 取配置集 and the 配置信息 constructor. This blocks normal runtime optimisation and clutters the source. The attributes should go, with no change in behaviour.

Right now 取配置集 and the 配置信息 constructor are marked NoInlining, the same as trivial getters, setters, empty static constructors and small helpers elsewhere. Nothing I can find in these members needs a fixed stack frame or reflection on the caller. The lookup walks 配置集 and returns the first section whose name matches exactly, or null, including for a null name. The constructor only sets defaults such as 名称 = "". So the attribute adds call overhead and noise and buys nothing. I'll drop it and also remove the System.Runtime.CompilerServices using, which then has no other use in this file.

Inlining can't change what these members return, so no behaviour should shift. Some files use the fully qualified form of the attribute and others import the namespace, so I have to catch both. Before deleting any using directive I need to confirm nothing else in that file depends on it. Tests should pin the lookup: an exact match returns the first section, and no match or a null name returns null. They should also check that a new 配置信息 has an empty 名称.